The dashboard's sales-goal (meta) test only covers entering a valid store code. It says nothing about a code that matches no store. The test should confirm that such a code produces the "Unidade não encontrada." message before the valid-store path is checked, so this behaviour doesn't silently regress.

Right now the test types "2" into txtMetaCodUnd, tabs to txtMetaCrescDesejado, and then checks that txtMetaFantasia shows "Loja Salvador" and that txtMetaMeta holds the goal computed by the SQL query. The invalid-code branch of the form's lookup is never exercised, so if the message text changed, or the form stopped warning and quietly left the fields blank, nothing would fail. I'll add a single assertion just before the valid entry. It wraps Digita with "99" in Tela.Mensagens and expects exactly the one message "Unidade não encontrada.".

I'm keeping it inside the same test rather than starting a new one, so it reuses the form and setup already there. Because the valid entry comes straight after, it also shows the form recovers and accepts code 2 correctly once the bad code has been rejected. The assertion assumes no store with code 99 exists in the test data. That probably holds but still needs a look. Comparing the whole message array also catches any extra or duplicated dialogs, not just a wrong text.